The auto-update code has accumulated confusing local names and compiler noise. In the main window, the `DownloadProgress` control is held in a variable called `downloadConfirm`, which misdescribes it. The local file's `FileInfo` is called `fileInfo2`, sitting right beside the remote `fileInfo`, so the version/date comparison is hard to read. Several `catch (Exception ex)` blocks never use `ex` and produce unused-variable warnings. The code should read clearly and build without those warnings, and update behaviour must not change. This makes future fixes to the update decision logic less error-prone.

In the main window, the branch for a normal update and the "reupdate" branch both create a `DownloadProgress`, set its `ChangeFileInfos` and add it to `mainContent.Children`. The variable is called `downloadConfirm` in both places. That name suggests a confirmation dialog rather than a progress view, which is probably where the confusion comes from. Renaming it `downloadProgress` in both branches makes the name match the type. Nothing else about those branches changes: the same constructor arguments, the same `ChangeFileInfos` values (the list, or null for reupdate), and the same `Children.Clear()` before the add in the reupdate path.

The loop over `updateConfig.FileInfoList` compares each local file with its remote entry. It reads `FileVersionInfo`, and if there is a version it compares versions and also compares `LastWriteTime` against `fileInfo.LastChangeTime`. Otherwise it compares dates only. The local `FileInfo` is named `fileInfo2`, right next to the remote `fileInfo`, and that invites mixing them up. I'll call it `localFileInfo`. That makes it obvious which side of each `<` comparison is local and which is remote. The comparisons themselves stay exactly as they are, including the `||` between the version check and the date check.

The `catch (Exception ex)` around `File.Delete(updateConfigPath)` never touches `ex`. I'll drop the identifier rather than start logging, because adding logging would change behaviour, and this work is meant to be cleanup only. The swallow-and-continue semantics stay.

The same tidy-up belongs elsewhere so the project is consistent. That means fixing the `evtPerDonwload` spelling, removing unused `ex` variables and an unused `FileInfo fi`, and giving vague names like `thisProcee`, `thisprocess`, `updateFileDir1` and `xmlSerializer2` meaningful replacements. Because these are pure renames, a test only needs to confirm behaviour is unchanged. It should check that the change-detection loop still flags files whose local version is older, or whose local write time is earlier than `LastChangeTime`. It should also check that both the normal and reupdate paths still put a `DownloadProgress` into `mainContent`, and that the build no longer reports the unused-variable warnings.